The minimap is being moved and resized: its panel now sits in a different spot and shows a wider camera frame (70 by 45 with a vertical offset of 19, in place of 40 by 30 with an offset of 10). The minimap tests in ExtrasTests hard-code the old panel as 0.78/0.02/0.2 of a 1024×768 screen, plus fixed pixel strings such as "799,15 size 205x154", "899,90" and "881,93 size 40x1". They will break now and on every later layout tweak. The tests should check the same drawing (panel texture, headquarters icon, camera frame line) against the minimap's actual configuration, so layout changes need no test edits.

Today the OnMinimap helper rebuilds the panel rectangle itself from fixed fractions of 1024×768. That copies the scene setup and goes stale as soon as the setup changes, which is about to happen. The Level1 screen test is worse: it asserts literal coordinates for the panel texture, the minimap headquarters icon and the one-pixel camera frame line. Those coordinates depend on the rect, on camWidth, on camHeight and on camYOffset. I'd rather not swap in a new set of magic numbers. The test should read the live rect from the GUIMinimap found in the scene. The old helper scaled fractions by the screen size, but the new code uses the live rect's values directly as pixels. So GUIMinimap probably resolves rect to pixels during play, and I need to check that before relying on it.

I'll split the helper. One part returns the projected pixel as a Vector2 so the test can do arithmetic on it. A thin OnMinimap wrapper keeps the existing "{0:0} {1:0}" string form, so the other tests that compare against it stay untouched. The panel assertion then formats the rect's x, y, width and height. The headquarters icon is the projection of the origin, shifted up and left by 2 pixels. The frame line is the projection of (0, −20), which the test takes to be the main camera's ground position. It is shifted by half of camWidth, 35, horizontally and by half of camHeight plus camYOffset, 22.5 + 19, vertically, with a size of 70x1.

These offsets still mirror the scene values. If the camera frame settings change again, those constants in the test must change with them. Rounding is a possible problem: I format with "{0:0}" under the invariant culture to match the screen dump. A projected pixel landing near .5 could disagree by one, so the computed string might not match the exact string the GUI writes. The other assertions, the two hero icons and the inactive Mini-Map camera, stay as they are.